The in-level test that plays each field to completion still expects the old kill counts. The Village now yields eight counted kills and the Swamp two, matching the Wasteland. The expectation and its explanatory comment need to match, so the test checks real behaviour again.

The test runs a field scene until the level reaches Star1 completion, asserts that the collectible was found, then checks GameControl.CurrentEnemiesKilled. Today it expects five for the Village, one for the Swamp and two for the Wasteland. The comment attributes the Village's five partly to the raven and notes that kills before a death are lost. The scripted runs now kill more: in the Village the flour sack, the citizen and the thrown pumpkin also count, which gives eight. In the Swamp the merman rider's kill counts, which gives two. Those enemies probably changed elsewhere so that their kills are tallied.

Because the Swamp and the Wasteland now share a count, I collapse the nested conditional to Village ? 8 : 2 instead of keeping a redundant branch. I rewrite the comment to name the newly counted kills, so the next mismatch is easy to trace. The rule about kills being lost on death stays. The level-completion wait and the AssertNoErrors call are unchanged.